The HTML selection-expansion code still uses the old syntax vocabulary: it names an HtmlSyntaxTree type and the EmbeddedCode, EmbedderEmbeddedCode and HtmlComment kinds. The HTML syntax model now exposes Razor code, Razor directives and comments under their current kinds, and the other HTML features are moving to them. Until this expander does the same, it stays out of step with that model. Expand-selection should keep its behaviour: it should still step through Razor code blocks, directives, attributes, elements and comments the way it does today.

Right now ExpandSelectionForEmbedding stores the node's tree in an HtmlSyntaxTree variable before asking for the embedded code root. The main switch sends EmbeddedCode and EmbedderEmbeddedCode to ExpandForEmbeddedCode and sends HtmlComment straight to the node's FullSpan. The fallback for a node with no enclosing element checks whether the parent's kind is EmbeddedCode and, if so, goes back through the embedded-language expander. The syntax model around this file now speaks of RazorCode, RazorDirective, Comment, StartTag and EndTag, and the contexts and the token-pattern code are being moved to the new names. This file has to follow.

The mapping itself is simple. EmbeddedCode becomes RazorCode and EmbedderEmbeddedCode becomes RazorDirective, which pairs the same way the Razor-block context does. HtmlComment becomes Comment. For the tree variable I will type it as the general SyntaxTree rather than any HTML-specific tree, since all the method does with it is a null check and a call to GetEmbeddedCodeRootNode<SyntaxNode>. I need to confirm that method is reachable through SyntaxTree. One thing I am deliberately not changing: the parent fallback tests only RazorCode, as it tested only EmbeddedCode before. A directive parent therefore still returns Parent.Span instead of re-entering the expander. That keeps the existing behaviour, though it is worth a second look.

The renamed kinds must be real members of the new SyntaxKind, or this stops compiling. Tests should cover four cases. Expanding inside a Razor inline block should step through the embedded C# before reaching the block. A directive should also go through ExpandForEmbeddedCode. A caret inside a comment should jump to the comment's full span in one step. Attribute and element expansion should be unchanged.